The service status panel's check runs on a worker thread, and it changes the panel's button, status label and background colour directly from that thread. The check should update the panel only from the panel's own thread. The test should catch any regression.

The test flips Control.CheckForIllegalCrossThreadCalls on while it runs the panel checks. For that reason the check itself has to stop touching controls off the UI thread. Right now it disables btnServiceCheck, sets lblServiceStatus.Text and assigns this.BackColor straight from the worker. That happens at the start of the check, in the missing-parameters branch, in the ENABLED and DISABLED branches, in the unchecked else-branch and in the SoapException handler. One route already goes through this.Invoke with ResultMethod. I wrap each of the other UI writes in an OnPanelThread helper, and I leave SaveLastState outside those wrappers. In the early-return branch I move re-enabling the button into the same marshalled block, so the button is back on before the method returns.

For the test, I turn the flag on only around the loop of three modules (Heureka, Other, Nope). Then I turn it off again before the server is killed and the stored panel is built. Any stray cross-thread access then throws and fails the test. The status label must still end up as #6045, #6046 or #6047 for each module.